Saving the boolean settings on the staff settings page sends the settings email as the user identifier when it updates the B2B user. The update should target the logged-in account, so that stock and disable changes reach the right server record and saving succeeds.

The save handler builds `stock` and `disable` as "Y"/"N" flags. It then calls `UserTools.UpdateB2BUser` with the logged-in `B2BUser.CustomerCode365`, but for the user argument it passes `Settings.Email`. That field comes from the settings object, not from the account the customer code belongs to. It can be empty or hold something other than the server username. When it doesn't match, the server either rejects the update or applies it to the wrong identity. The follow-up code only updates the local logged-in user when `edittask.IsSuccess`, so the user gets the alert path instead.

I'll pass `LogInManager.B2BUser.UserName365` so the identifier matches the customer code taken from the same object. `Settings.Password` and the "BoolSettings" mode stay as they are. Whether the password should also come from `B2BUser` still needs a look. A test should open Settings, toggle ShowStock, tap Save, and check that no alert appears and the save frame hides.